Several local variables in the translation code have unclear names, such as `source2ship` for the device layout read from the source item. This makes the code harder to follow and review. Rename them so each name says what it holds, with no change in behaviour.

In the restore path of `Translator`, the device layout of the source item comes from `layouts?.LayoutOf(source, LayoutKind.Device)` and is stored in `source2ship`. It is checked later with `HasDefinition == true` and then passed to `InitializeLayout(target, ...)` inside a `SystemContentScope`. The meaning of `source2ship` is unclear. It holds the source's layout, so I name it `sourceLayout`. The null-conditional check, the cancellation check and the call order stay exactly the same. Only the identifier changes.

The same clean-up belongs in the other translation files. Numbered or misleading names become descriptive ones: `reading0` becomes `previousReading`, `response1` and `retry1` become `primaryFields` and `retryFields`, `itemIds` becomes `seedItems`, a settings parameter named `i` becomes `ixrovikSettings`, and a local function named `isExcludedAsync` becomes `isExcluded`, since it is not async. Because these are renames only, no new test is needed. The existing tests should still build and pass. A compile also confirms that every use of each renamed symbol was updated.